When a teacher is preparing a lesson and opens a courseware resource that is a PPT, Zip, PDF, SWF or text file in the default/multi-view layout, it does not show up. The matching Video resources in the same layout already work. Courseware files of these formats should appear there as well, so that teachers can use their courseware while preparing.

This PPT view is bound to resources through a stack of ResourceContract attributes. For HotType.Video it carries three contracts: ShowType Average and ShowType DefaultOrMult in ResourceEnvironment.Prepare, and one for PrepareCenter. For HotType.Courseware, no contract in this visible stretch matches Prepare with DefaultOrMult. Whatever resolves views from these attributes probably finds no PPT view for a courseware item in that layout. The fix is to declare that pairing here.

I prefer adding one more contract over changing how the resolver matches, for example letting Courseware fall back to Video's contracts. The extra contract keeps the mapping explicit and leaves every other pairing alone. The same gap exists in the other format views, so the same Courseware, Prepare, DefaultOrMult contract goes into the Zip, PDF, SWF and text views, both the View and ViewModel classes under TeachCenter and Public. I still need to check the files not in front of me. I should also look at whether Courseware needs an Average or PrepareCenter contract too.

A test should pin down that resolving each format with Courseware, Prepare and DefaultOrMult returns this view and view model. It should also confirm that the existing Video lookups still resolve as before.